Factory-reset behaviour for the FT4000 family is checked only by calling the save/open helpers directly, not through the menus a user clicks. After File > Reset to factory settings, opening the FT4227/FT4226 entry should show RS-485, while the plain FT4000 window defaults to RS-232.

The existing menu test opens the FT4000 window from the main form. It sets the offset to 9, presses Cancel, and expects "0.000" again, then checks that the FT4200 menu item is not available. It never looks at the serial interface radio buttons. The only coverage of the two default profiles is a separate test that calls `Save.checkChildFormAndOpen` and `WriteParametersFromFile` itself on the files beside the exe, then clears `lsAllParamFromFile`. That proves the files parse. It does not prove that the menu items load the right one.

I'll drop that direct test and extend the menu test instead. After the first Cancel I'll assert `radioButton_rs232` is checked. Then I'll click `resetToFactorySettingsToolStripMenuItem`, open `fT4227FT4226ToolStripMenuItem`, press Cancel, and expect `radioButton_rs485`. Cancel probably repaints the controls from the loaded parameters, as it already does for the offset. One thing still needs a look: whether that menu item reuses the same `ft4000` form instance the test holds. Without the file-based test, its `System.IO` import goes too.